The button wiring and sound-effect calls in the flight UI controller are noisier than they need to be. Every tk2dButton event subscription spells out a full `new tk2dButton.ButtonHandlerDelegate(...)` wrapper, and the photo sound passes its last argument as an unsigned-long literal. This makes the setup code hard to scan, and the same style repeats in the game-over menu, the stop menu and the mission target script. I want these call sites in the plain, idiomatic C# form, with exactly the same behaviour: the same handlers on the same events, and the same sounds played with the same arguments.

In `Start`, the controller records the bar's zero position and then hooks `ctrlBar`, the up and down throttle buttons, the photo button, and the view, menu and plane-reset buttons to their handlers. Each subscription builds a `tk2dButton.ButtonHandlerDelegate` explicitly around a method group. The compiler produces that same delegate from the bare method group, so the wrapper adds only noise. `OnPhoto` calls `SoundEffect.PlayEffect("ps_photo", 1f, 1f, 0uL)`, and the `uL` suffix is another piece of clutter with no clear purpose.

I plan to subscribe with the method group directly (`+= this.OnBarDown` and so on) and to pass a plain `0` to `PlayEffect`. I prefer this to a larger rework, such as moving to lambdas or a shared registration helper, because lambdas would make any later `-=` unsubscription harder. Method-group conversion keeps that working exactly as before. The order of subscriptions stays as it is, including the `istest` branch that calls `Destroy` partway through. Destroy is deferred to the end of the frame, so the view, menu and reset handlers are still attached after it, as the existing comment explains.

The literal change needs more care. If `PlayEffect`'s fourth parameter is `ulong`, the constant `0` converts implicitly and nothing changes. If there are overloads of `PlayEffect`, an `int` argument could bind to a different one. I still need to check its signature before relying on this. The same edits belong in `GameOverMenu` (the retry subscription and the "ps_Lose" sound), `GameStopMenu` (the continue and retry subscriptions) and `GameMissonTarget` (the "ps_Bell" call with its rising pitch), so the style is consistent everywhere.

No behaviour should change, so a test should pin that down. Pressing and releasing each throttle button should still set and then clear the throttle state, with `UpPower` still firing on release from either button. The bar down and up handlers, photo, view change, menu and plane reset should each still fire once per press. Each sound effect should still play with the same volume and pitch. With `istest` set, the object should still be destroyed at the end of the frame.